A pupil's outstanding balance on the fees payer link ignores payments. Today OSBalance adds up only the posted bill lines, so a pupil with a 1000 tuition charge and a 400 posted payment still shows 1000 owed. The balance should reflect posted payments and show what is really outstanding.

At present getOSBalance sets bal to GetSUMOfBillTransactions() alone. The comment there says transactions are not included. The OSBalance getter recomputes on every read, so stale caching is not the cause. The figure is simply missing the payment side. The link already carries FinancialRelationTransactions next to FinancialRelationBillLines, and I believe GetSUMOfTransactions already sums those transactions. So the smallest fix is to subtract that sum from the bill-line total. I would rather not rebuild the totals inline. GetSUMOfTransactions apparently treats a debit as negative, so subtracting it makes a debit add to the balance. That sign convention needs a check before I rely on it. I also need to update the getter and method comments.

For the test I will build a FeesBillPayerStudent with one posted tuition line of 1000. I will add a posted transaction whose base type is cached as CREDIT, with amount and allocated both 400, and assert that OSBalance is 600. Unposted transactions and debits would be useful follow-up cases.